The 2018 P58 heat pump calculators name heat pump drives and source types in their own words, such as Electric, GasMotor, AirToWater, BrineToWater or SoleWasser. In our P58 enumerations these names exist, but each has its own number instead of the number of the matching canonical case. A heat pump described in the 2018 vocabulary is therefore not recognised as an electric or engine-driven, air, ground or water heat pump. Several spellings those calculators use have no entry at all. Every 2018 name should mean exactly the same as its canonical case. The general heat pump type enumeration should line up with the same values.

Today HpHeatPumpDrive has the canonical COMPRESSION_MOTOR = 0 and ELECTRICAL = 1. Next to them sit Electric, Electrical and GasMotor with their own values 2, 3 and 4. HpHeatPumpType works the same way: AIR_LIQ_LIQ_WATER, AIR_WATER_LIQ_WATER, GRD_LIQ_LIQ_WATER and WAT_LIQ_LIQ_WATER are 0, 1, 6 and 9. Air, AirToAir, AirToWater, BrineToWater, Ground, SoleWasser, WasserWasser, WaterOverGround and WaterToWater each get a separate number between 2 and 12. Any code that compares a drive or source against the canonical constant misses a value written with one of these names. That is the root of the problem: they are synonyms stored as distinct values.

I want each synonym to be defined by its canonical constant, not by a new literal. That way they cannot drift apart, and the meaning can be read in the declaration. Electric and Electrical map to ELECTRICAL and GasMotor to COMPRESSION_MOTOR. Air, AirToWater, BrineToWater, Ground, SoleWasser, WaterToWater, WasserWasser and WaterOverGround map to their air, ground or water source. AirToAir maps to AIR_WATER_LIQ_WATER. The other spellings the 2018 calculators use (electric, gas, Elektromotor, Gasmotor, AIR_AIR, AIR_WATER, BRINE_WATER, WATER_WATER, Luft_Luft, Luft_Wasser) are added the same way. This is better than a translation table in each calculator, which would repeat the mapping wherever these names are read. The calculator files get using aliases for HpHeatPumpType, HpHeatPumpDrive and related enumerations. The other enumeration file gets the same kind of aliasing for boundary cases.

enumHeatPumpType now takes its values from HpHeatPumpType: AirWater from AIR_LIQ_LIQ_WATER, BrineWater from GRD_LIQ_LIQ_WATER and WaterWater from WAT_LIQ_LIQ_WATER. A cast between the two is then meaningful. ExhaustAirWater has no canonical counterpart among these constants. I give it 12, which no longer collides, because WaterToWater moves to 9.

There are two risks. First, the enum used to be implicitly 0 to 3, and now its values are 0, 6, 12 and 9. Anything that indexes arrays by its ordinal, iterates assuming it is contiguous, or stores it as an integer still needs a look. Second, the numbers 2, 3 and 4 disappear as drive values, and 2, 3, 4, 5, 7, 8, 10, 11 and 12 as source values. Saved projects or mappings that hold those raw numbers would probably need migrating. These are const fields, so dependent assemblies must be rebuilt to pick up the new values. Tests should pin down that every alias equals its canonical constant, that each enumHeatPumpType member casts to the matching HpHeatPumpType value, and that ExhaustAirWater stays distinct from all of them.